The Bluetooth print screen garbles Chinese text. Anything typed or loaded into the content box, such as "合计", reaches the printer as question marks. Only plain ASCII survives.

A few smaller faults come with it:
- After a print attempt, the Print button is re-enabled even when no printer is connected.
- A text file opened for printing stays locked after it is loaded.
- A failed connection attempt leaves its client open.
- The sample receipts and tickets print 12-hour times with no AM/PM, so 15:00 shows as 03:00.

Mixed Chinese and English content should print exactly as entered, and the times should read correctly.

Right now the print handler builds the message from txtContent.Text plus three CRLFs and turns it into bytes with Encoding.ASCII. ASCII has no mapping for Chinese characters, so each one becomes '?' before it reaches the socket. That is the whole cause of the garbled receipts. The printers these handhelds drive expect the Chinese national code page, so I am encoding with GB2312 instead. I am not using UTF-8, even though the web-request code elsewhere in the project reads UTF-8, because the printer would render UTF-8 multibyte sequences as junk. Encoding.Default is also tempting, but it depends on the device locale, and an English-locale PDA would fall back to the same loss. Naming GB2312 explicitly makes the output independent of device settings. It does assume the code page is available on the target, and on a desktop test host that probably needs the code-pages provider registered.

The finally block in the print handler unconditionally sets btnPrint.Enabled to true. That re-enables printing after a failed send, even when the connection never came up. It looks like btnConn is disabled exactly while a connection is live, so I am deriving the Print state from it with !btnConn.Enabled. btnOpenFile stays enabled as before.

In the file-open path, the StreamReader is created and read to the end but never closed, so the file handle lingers until finalization. I am closing it right after ReadToEnd. In the connect routine, the catch around the connection attempt swallows the exception and leaves the TcpClient open. I am closing it there if it is non-null. The very next statement checks client.Connected on that same object, so I need to confirm that this check behaves on a closed client and does not throw.

The sample receipt and bus-ticket strings format times with "hh", which is the 12-hour clock, and there is no AM/PM marker. Afternoon receipts therefore look like morning ones. The order number also embeds the time, so it could repeat within a day twelve hours apart. Switching all three places, including the order number, to "HH" fixes both problems.

The print test should put mixed content such as "合计 Total 12.00" in the box, print it, and assert that the peer receives exactly that text followed by the three CRLFs. Decoding matters in that test. A GB2312 character is two bytes and can straddle a 64-byte read boundary, so the test should gather all received bytes first and then decode them. Decoding each chunk separately would split characters. The new socket disconnect-and-reconnect test should pass.